Boolean result entities cannot hold their boolean operator attribute (union, intersection, difference) in either the IFC2x3 or the IFC4 variant. The operator should be kept on the instance so that models reading or writing these entities do not lose which operation applies.

Each nested schema class in this file declares members such as the StyledByItem_Inverse set, but none stores the boolean operator. This is probably an entity like IfcBooleanResult. The same gap shows up across many entity classes. Attributes typed by an enumeration, such as PredefinedType, ProfileType, UnitType and LightDistributionCurve, have no backing member. So I treat this as one systematic omission of enum-valued attributes rather than a quirk of this class. I add a protected internal Operator member to each variant. The Ifc2x3 class uses IfcBooleanOperator.Ifc2x3 and the Ifc4 class uses IfcBooleanOperator.Ifc4. This matches how other attributes here are typed per schema. A single untyped member, or leaving the value only in a generic attribute list, would not fit that pattern.

The new member starts out null. Whether the STEP reader, the getters and setters, and the line writer fill and emit it still needs a check in the rest of the class. The sibling files need the same check. A test should parse an instance with each operator value in both schemas and confirm that the value survives a write and re-read unchanged.